The field on EXPRBLOCK that points to the enclosing block is misspelled as OwingBlockExpr, and the FIELDNODE cast helper asANYFIELD breaks the capitalized As… convention used by its neighbors. Both names should be corrected so the compiler source reads consistently and is easier to search.

EXPRBLOCK keeps a link to its parent block in OwingBlockExpr. OpenBlock sets it from curBlock, and CloseBlock uses it to restore curBlock. The same link is assigned where a block is built around paramScope, and it is followed in the loop that climbs blocks until it finds a non-null ScopeSym. "Owing" is a typo for "Owning". Alongside it, asANYFIELD() is the only lowercase-prefixed helper among AsANYNAME, AsDO and the rest, and it is called from the attributes lookup. I am renaming both without changing any behavior.

A pure rename means every reference has to change together, or the build fails. That makes the compiler a reliable check, and I do not need a compatibility alias. I should still search the whole project for any remaining OwingBlockExpr or asANYFIELD text, including comments. No new test is needed. Existing tests that open and close nested blocks should still pass, which confirms curBlock is restored the same way as before.